The borrowing management page checks login and borrowing ("借用") permission only on the first load. Postbacks skip both checks, so `mg` may be unset. Every request, including postbacks, should redirect users without a session and stop those lacking borrowing permission with an alert.

In `Page_Load`, the `Session["mg"]` check, the redirect to /default.aspx and the assignment of `mg` all sit inside `if (!Page.IsPostBack)`. On a postback, none of it runs. Event handlers then work with whatever `mg` holds, and nobody asks `PermissionBLL.selectCategories(mg.mgid, "借用")` whether this manager may act. The cause is simply where the checks sit.

I will move the session check and `mg` assignment above the postback branch. I will also add an unconditional permission query there. It fails when `dsinfo.strException` is set or when `dsinfo.ds.Tables[0].Rows.Count <= 0`. On failure it writes an alert saying 您没有借用管理权限。 and calls `Response.End()`. Because of the `||` short-circuit, `ds` is never read after an exception.

The existing first-load query and its `strException` handling stay inside the branch. That repeats the query on first load, but it avoids reworking the existing data-loading code now. The sibling pages need the same gate, with their own `selectCategories` overloads and messages.

A test should cover three cases:
- A postback without a session redirects.
- A postback by a manager with no borrowing rows gets the alert and no further processing.
- A permitted manager behaves as before.